The encoding-mapping test reads the sector and block rows for the Mifare 1K card type with its own hand-written queries against the Encoding_Sectors and Encoding_Memory_Blocks tables. It should load that mapping through the same data-access call the front end uses. Then the test checks what the application really sees, not a copy of its SQL.

Right now the test takes the card type ID from the second column of the first Encoding_CardType row. It then runs two separate SELECTs through ConnectionHelper.ExecuteDataTable, one on Encoding_Sectors and one on Encoding_Memory_Blocks, both filtered by CardTypeID. Its assertions check 15 sector rows, "Sector 1" as the first MemoryBlockID, and the block names. The catch is that these queries are the test's own. If the application's card-mapping query drifts (a join, ordering, column aliases), the test keeps passing.

I want to call DEntry.SelectCardMapping from MITANIA.FrontEnd.Model with the parsed card type ID. I'll use Tables[0] as sectors and Tables[1] as blocks, so the assertions below stay as they are. That means adding the Model using. I'm assuming the DataSet returns sectors first and blocks second; I still need to check that in SelectCardMapping, along with whether its column names (MemoryBlockID and the block name column) match what the assertions expect. ConnectionHelper stays in use for the encoding and card type lookups.